Drag and drop onto the file list has its own logic that differs from the app's other routes. Dropping files or folders from Explorer expands folders into a flat list of files and queues them, so the upload does not clearly land in the folder being viewed or behave like other uploads. Dragging items onto a folder uses a separate move routine. Both should behave like the equivalent menu actions. Clearing the recycle bin should ask with a standard OK/Cancel confirmation box.

The drop handler has two branches today. For an internal drag onto a folder, it finds the folder with FolderUnderDrag and calls MoveItemsToFolder with the FileItem. For an Explorer drop, it loops over the paths. Directories are expanded through PathsFromDirectory, plain files are added, and anything else is skipped. If nothing is found it shows the "Up.NoFiles" status; otherwise it calls EnqueueUploads. The flattening discards folder structure, and nothing ties the queued files to _currentFolder at this point. It is a second upload path next to the regular one. I want the drop to hand the raw paths and _currentFolder to UploadPaths, so that expansion, skipping, the empty case and the target folder are handled in one place. The move branch should pass folder.Id to MoveItemsTo, so moving by drag goes through the same routine as the other move actions, probably including its conflict handling. I still need to confirm that UploadPaths keeps the no-files message, or the user gets no feedback when they drop something that is neither a file nor a folder.

EmptyTrash_Click's confirmation moves from Ui.Confirm to MessageBox.Show with MessageBoxButton.OKCancel, and proceeds only when the result is MessageBoxResult.OK. The hint text, title and later flow stay as they are. Tests should check that dropping a folder uploads into the current folder, that an empty or invalid drop leaves the queue empty, and that dragging onto a folder targets that folder's id.